The mobile app's code has picked up clutter: many files carry using directives that nothing in them uses, and the view model that turns phone numbers in text into tappable tel: links spells out the full namespace path of the shared regex timeout setting on every call. This noise makes the files harder to read, hides the dependencies that actually matter, and produces compiler and IDE warnings. I want these files tidied so that only needed imports remain and the timeout is referenced plainly. The app must behave exactly the same, including its phone-number linking and timeout handling.

In this view model in DALVINOR.MAP.Data.ViewModels, several branches call Regex.Replace to wrap phone-number patterns in an anchor of the form <a href='tel:$1'>$1</a>. Each call passes IgnoreCase and Multiline and a match timeout, written as the fully qualified DALVINOR.MAP.Common.Helpers.Constants.RegexTimeout. Each call also sits in a try block that catches RegexMatchTimeoutException. The patterns differ: some accept an optional plus sign, parentheses and a 3–4 digit prefix, some require dashes, and some make the dashes optional. None of that needs to change. The only problem in this file is the long qualifier, repeated in eight places, which pushes the meaningful arguments out of sight.

The plan is to shorten each reference to Constants.RegexTimeout. This is purely a readability change. The compiled call should bind to the same static member and pass the same TimeSpan, so the timeout and the catch handlers behave as they do now. I am not touching the patterns, the replacement string, the options or the catch bodies. One call is indented differently from its neighbours; I will leave that as it is rather than mix a formatting change into this work.

The edge case I have to check is name resolution. For the short name to compile, the file needs a using directive for DALVINOR.MAP.Common.Helpers, or an equivalent import. I still need to look at the file's header to confirm it is there, and add it if it is missing. The more subtle risk is shadowing. C# looks up a simple type name in the enclosing namespaces (DALVINOR.MAP.Data.ViewModels, then DALVINOR.MAP.Data, then DALVINOR.MAP) before it considers file-level using directives. If a type named Constants exists in any of those namespaces, the short name would bind to that type instead. The result would be either a compile error or, if that type happens to have its own RegexTimeout, a quietly different timeout. I will search the solution for other Constants types before settling on the short form. If there is a clash, an alias is the fallback, but I would rather not add one if the lookup is clean.

The same cleanup covers other files. Across the solution I am removing unused using directives, such as imports of DALVINOR.MAP.ViewModels, DALVINOR.MAP.Infrastructure.Data, Infrastructure.Helpers, Enumerations and the SecurityCheckPointModel namespace, wherever nothing in the file refers to them. I also need to check that none of the removed namespaces is quietly supplying an extension method. Extension methods do not show up as a direct type reference, so they are easy to miss. The build is the check here: if every project still compiles with no new errors, the removed imports were unused.

I considered leaving the qualified names alone and only stripping unused imports. But the long qualifier is the loudest noise in this file, and shortening it is the same kind of tidy-up. Going the other way, by pulling the repeated Regex.Replace calls into a helper, would change structure and is a larger refactor than this task asks for.

For testing, the key point is that behaviour stays the same. A useful test feeds representative strings through these code paths and checks the output: dashed numbers such as 555-123-4567, unbroken ten-digit runs, and forms with a leading plus and parentheses should each come out wrapped in the tel: anchor exactly as before. Beyond that, a clean build of every affected project and unchanged warnings, apart from the removed unused-import warnings, are what I would rely on.